The contract detail screen still builds its SQL by gluing the contract ID, contract number, parent contract number and brand text into the statement, escaping quotes by hand. The rest of the project is moving to passing values to the database separately from the SQL text, and this screen should follow. Loading a contract, the duplicate contract-number check, the parent-contract lookup and the brand refresh after saving should all send their values as parameters. Behaviour and messages must stay the same, including when the parent number does not exist or no brand is found.

Today this control runs its SQL as concatenated text. EditData builds the S_CONTRACT query (with the PARENT_CONTRACT_NO subquery) and the S_CONTRACT_RULE query around Replace(Me.ID, "'", "''") and runs both through UIProxy.ExecuteQuery("CommonBiz", "GetDataBySql", ...). The save path does the same. The duplicate check counts S_CONTRACT rows with the same CONTRACT_NO but another CONTRACT_ID. The parent lookup finds the CONTRACT_ID for a CONTRACT_NO. The brand refresh gathers WM_CONCAT of the distinct brands and writes the result back with ExeSql. Each of these calls escapes quotes by hand.

The project is moving to placeholders named @p0, @p1 and so on, with the values passed after the SQL. BizHelper, ucPreOrder and frmTransEdit are going that way, using UIProxy.GetDataSetBySql, UIProxy.GetDataSet and UIProxy.ExeSql with trailing arguments. I want this screen to match, so no user-typed contract number or stored brand is ever part of the SQL text. EditData maps directly: the same statements with @p0, and Me.ID passed as the value. The UPDATE of BRAND becomes ExeSql with @p0 for the brand and @p1 for the ID.

The scalar reads are harder. GetSingleValBySQL probably takes only a SQL string, with no way to pass values, so I read through GetDataSetBySql and take Rows(0)(0) myself. BizHelper's Count does the same thing. I could add a parameter-taking scalar helper to UIProxy, but the other callers already use the dataset call, so I'd rather not widen the proxy for one screen. Whether GetSingleValBySQL has any callers left afterwards still needs a look.

Reading the first cell only works when a row exists. SELECT COUNT(*) always returns one row, so the duplicate check can index it directly, and ToString still compares against "0". The WM_CONCAT query is an aggregate with no GROUP BY, so it also returns one row. When no rule has a brand, the cell is DBNull and ToString gives "". That is probably what GetSingleValBySQL gave before, and it writes an empty brand back as before. The parent lookup is different: a contract number that doesn't exist returns no rows at all. So I check Rows.Count = 0 and use "" in that case. The existing `parentId = ""` test then still shows "主合同号不存在，请检查". If several rows share a number, the first one wins, as before.

Some things stay as they are. EditData still assumes S_CONTRACT returns exactly one row when it reads END_DATE and fills DAY_LEFT. The merged rule table is still renamed to S_CONTRACT_RULE, and the checks against the contract's own number keep their order and messages. Every hand-written Replace call goes away, because the values now travel unescaped, and doubling quotes would now corrupt them.

A test should load and save a contract whose number, or whose parent number, contains an apostrophe. That contract must load, must not be flagged as a duplicate of itself, and must find its parent. It should cover a parent number that matches nothing and still gets the "does not exist" message, and a real duplicate number that still gets "合同号存在重复". It should also check that BRAND is written both with several brands joined by "/" and with no brands at all.